Several members of the main form carry names that do not match what they do, which makes the code hard to follow and easy to break. The channel-mix preset and its level are stored and shown under names about tabs, modes, tempo and volume. The real tempo button is called TempoButton2. The project save routine is named after playlist selection, and the list-mode handlers are named after search and selection. Please rename these so each name says what it does, without changing any behaviour, saved setting key or hotkey, and keep the existing tests passing.

Today, RefreshVolumeDisplay has nothing to do with volume. It sets ModeButton from the channel-mix preset index, writes a level into TempoButton, and sizes TempoBarFill against TempoBarLabel. When the preset is 1, 4, 5 or 6 it shows TempoBarPanel, and otherwise it hides it. The preset index lives in ActiveTabIndex and its level in ModeValue. The real volume refresh is called RefreshGainDisplay. The control that holds the tempo percentage is TempoButton2. FormatTimeLabel raises the mix level to the next multiple of ten, and wraps 100 to 0. OnLoadSettingChanged is the text-changed handler that reapplies ApplyChannelMixPreset. UpdatePlaylistSelection disables autoSaveTimer and saves the project. OnSearchButtonClick and OnSelectionIndexChanged drive ListModeButton. Every one of these names points the reader somewhere wrong.

I want to rename these members to what they do and leave the logic alone. I considered adding comments instead, but the key handler already carries comments that misdescribe things, such as "balance" and "pitch" for what are semitones and track volume. Comments drift, and the names are also used by tests through reflection strings. Renaming fixes the problem where it is read.

The hard part is that two of the new names are already taken. TempoButton must go to the tempo control, but today it names the mix-level control. RefreshVolumeDisplay must go to the volume refresh, but today it names the mix refresh. So I have to move the mix-side names out first, to MixLevelButton and RefreshMixDisplay. Only after that can I rename TempoButton2 to TempoButton and RefreshGainDisplay to RefreshVolumeDisplay. The danger is a call site I miss. It would still compile but quietly touch the wrong thing, for example a tempo read that parses the mix-level text. I therefore have to go through every reference on purpose, not just rely on the compiler. That includes ApplyTempoSetting, ApplyTargetBpm, the five-button array that lists SemitoneButton through TrackVolumeButton, and the keyboard handler's OemQuestion cases.

Other places need the same care. The form-load code sets the preset and level and calls both refresh routines. The keyboard handler calls the step routine on Shift+F9, guarded by the step label's visibility, and calls the save routine on Ctrl+S. The close path saves before clearing temp files, and the track-upgrade path saves as well. The designer code probably holds the control names and the event wiring for the renamed handlers, so that still needs a look. The encoded setting keys passed to GeneralSettings and GetIntSetting must stay exactly as they are, or existing configs would stop loading. While I am in the keyboard handler, I can also fix the misleading comments and the other odd names there.

Behaviour has to stay identical. Preset 1 with a level at or below 50 still swaps the ModeButton text. The fill width is still clamped by ClampIndex against the label width. Stepping still skips to the next multiple of ten, and 100 still wraps to 0. Any preset outside 1, 4, 5 and 6 still hides the bar panel.

The tests look up controls and methods by string, so a stale name fails only at run time, and I need to update those strings too. The tempo test should keep pinning that setting the tempo control to "150" at 120 BPM gives a tempo attribute of 50. It should also check that the text is written to its cell. The mix test should keep pinning that a preset-1 level of 30 fills three tenths of the bar label. It should also pin that the preset stays at 1 after the second click. Together these catch a swapped tempo or mix binding directly.